Two problems in the order form. When no exchange rate is found for the chosen currency, the rate field keeps the previous currency's rate instead of clearing. Adjustment rows are also computed against the wrong order total once the detail grid is sorted or filtered.

The exchange-rate lookup only writes to _spnExchangeRate.EditValue when rate has a value. When it has none, the spin edit keeps whatever the last currency put there. A user who switches from a currency with a known rate to one without sees a stale number, and probably saves it with the order. I want the field cleared to null when the lookup misses, so the user has to supply a rate. An empty field is the honest signal. Defaulting to 0 or 1 could pass silently. I'll check that anything reading the spin edit can cope with a null value.

In the grid handler for adjustment rows, GetAdjustmentBaseAmount receives e.RowHandle, which is a visual handle. That helper probably indexes the underlying detail list, so once the view is sorted, grouped or filtered, the handle points at a different record and the base total comes out wrong. Passing view.GetDataSourceRowIndex(e.RowHandle) converts the handle into the data-source index the helper needs. I could instead change the helper to take a handle, but converting at the call site keeps its contract as it is. Tests should pin down two things. First, changing to a currency with no rate empties the field. Second, an adjustment percentage on a sorted grid gives the same amount as on an unsorted one.